Several private fields on HomeForm have names that do not match what they are used for. Examples are the timer counters called noSyncTicks and defaultRoundDigits, the split-bill tables called lookupDataSet, the list of fired VAT job keys called allowedLabels, and the ND journal button called actionButton2. This misleads anyone who reads or changes the timer, split and scheduling logic. Each one should get a name that says what it does, with no change in behaviour.

The form keeps several counters that OnMainTimerTick bumps on every tick. noSyncTicks gates the advert job at 10800 ticks. defaultRoundDigits gates the stock reload at update_interval * 60, and it starts at 3, which looks like a rounding default but is not one. lineCount is also bumped each tick, so it is probably a heartbeat counter. lookupDataSet holds the tables that make up a split bill, capped at maxTables. allowedLabels, with its helper ContainsLabel, records which scheduled VAT job key has already fired this minute. lastError is used to hold the first active menu class name for auto-opening, not an error. actionButton2 is the ND journal button shown when nd_username is set. isPrinting is really set at the point an update runs.

I am renaming in place: adTicks, updateTicks, heartbeatTicks, splitTables, firedJobKeys, IsJobKeyFired, autoOpenModule, ndJournalButton, hasUpdateRun and the rest. I am not restructuring, because this is purely for clarity. All references in the partial-class files must change together, including the ShowActionButton handler on AdsPanel.onNDUserPassShowF10. The designer file probably still refers to actionButton2 and needs a look. The initial values stay the same: updateTicks still starts at 3 and isPhotoPanelHidden at true. The project must build, and the tick thresholds, the split-table cap and the once-per-minute VAT firing must behave exactly as before.